The projectile-spawning code in ProjectileWeapon uses generic names like num and pooledInstance2 for its locals. In the sibling ProjectileThreeLevel class, the spawned shots are called pooledInstance, pooledInstance2 and pooledInstance3. These names say nothing about what each value means, so the firing logic is harder to read and review. We want descriptive local names here, with firing behaviour left exactly as it is.

In the firing branch of ProjectileWeapon, num holds the curve value that weaponSO.seriesScale returns for the current shot's position in the series. That value then sets both x and y of the pooled projectile's localScale. In the other branch, pooledInstance2 is the pooled ProjectileThreeLevel taken from projectileThreeLevelPrefab. I'll rename num to scale and pooledInstance2 to threeLevelProjectile, since those names say what the values are. I'll keep pooledInstance in the first branch, because it is already scoped to that block and reads fine. I'm choosing plain renames over a restructure, such as factoring the two branches into a helper, so the work stays behaviour-neutral and easy to check.

ProjectileThreeLevel.SpawnThreeProjectiles follows the same pattern. Its three shots are told apart only by the AnimateYPos call: +1 for one shot, none for another, -1 for the last. So upperProjectile, middleProjectile and lowerProjectile fit, assuming a positive Y means up. Every rename is local, so no other code depends on these names. A check only needs to confirm that the scale, positions, StartProjectile arguments and AnimateYPos offsets are unchanged.